When starting the reader fails, the Start button still glows as if everything worked. This happens when no reader is found, the reader doesn't recognize the command, it returns an unexpected answer, it won't reboot, or it won't start. Each of these failures should show the error glow, so users can tell success from failure at a glance.

The start routine has a nested chain of checks, and each failing branch adds a specific status message. Those messages are NoReaderFound, ReaderDoesntRecognizeCommand, the ReaderCommandAnswer line with _result and _info, ReaderIsntRebooting, and SomethingWentWrongReaderIsntStarting. But all five failing branches then set StartGlowState to GlowBehavior.GlowState.OK, the same value the success path probably uses, so the glow never reflects a failure. It looks like copy-paste from the success branch. The fix is to set GlowState.Error in each of those five else-branches and leave the success path alone. IsIndeterminate = false after the chain stays as it is, so the progress indicator still resets either way.

I'd rather fix each branch than set the state once after the chain, because each branch already owns its own status message and the success case must stay OK. Other view models seem to follow the same per-branch pattern, such as GetReaderDateTimeGlowState. A test should stub each failure condition and assert that StartGlowState is Error, and that a full success still ends in OK.